The method that draws the tournament bracket in UIWarFameCourse is hard to read. Every round loop copies its loop variable into a second local before using it. Every win-line loop also copies the seat into an extra variable and puts the sprite array in a temporary before it walks it. This noise runs through all five rounds and hides the actual per-seat work. I want these loops to read directly, with one clearly named variable per iteration. The bracket must still draw and light exactly as it does today.

Today each of the ten match loops, over matchNo1 through matchNo10, has the same shape. It iterates with `var no`, then declares `uint index = no`, and uses only `index` after that. It uses it for the node name, such as "5 " + index, and for the keys into the bottom and up sprite arrays. The five win loops, over mCourse.win5 down to mCourse.win1, do something similar. They iterate `var t`, copy it into `uint index`, fetch `winIcon5[index]` (or the matching dictionary) into a local called `one`, and then set `IconId = 5017` on every icon in it. None of these copies adds anything. The variable is never reassigned, and the temporary array is used exactly once.

My guess is that the copy is a leftover habit from older C#. A foreach variable used to be shared across iterations, so lambdas captured the last value, and people copied the variable to get a fresh one per iteration. Since C# 5 each iteration gets its own foreach variable, so capture is already per-iteration. I still want to check the parts of the loop bodies I am not touching for closures such as click handlers. If one of them captures `index`, it will now capture the foreach variable itself, which behaves the same under the current compiler. That is why I am not worried about it.

I will declare the type in the foreach header itself: `foreach (uint index in matchNoN)` for the match loops and `foreach (uint seat in mCourse.winN)` for the win loops. Keeping the name `index` in the match loops means the long bodies stay untouched, which keeps the risk low. In the win loops I rename the variable to `seat`, because the comment above the first of them already speaks of seat numbers. There I also index the dictionary straight in the inner foreach instead of keeping `one`. I considered pulling the ten near-identical match loops into one helper. Their positions, depths and sprite layouts differ slightly from round to round, though, so that is a larger change with its own risk, and I am leaving it for later.

One subtlety comes with an explicitly typed foreach. It performs an explicit conversion from the element type, while the old `uint index = no` needed an implicit one. The matchNo lists are declared as List<uint>, so nothing changes for them. The element type of mCourse.win1 through win5 is not declared in this method, but it is probably uint as well, since the old code assigned it to a uint without a cast. I will confirm that. If it turned out to be a signed type, the new header would silently cast where the old code would not have compiled.

The lookup semantics stay the same. The win loops still use the indexer on winIconN with the same key, so a seat outside the range the comments name still fails the way it did before. Changing that is a separate decision, and it does not belong in a cleanup. The node names, positions and depth decrements are untouched, because those bodies keep using `index` exactly as before. Nothing outside this method should need to change.

A test should pin down that the rendered bracket is the same as before. The same child objects should be created under courseRoot, with names like "5 1" or "3 7". Each of them should have the same localPosition and the same sprite depths. For a course with given win1 through win5 lists, exactly the sprites keyed by those seats should end up with IconId 5017, and all other sprites should be left alone. A second case with empty win lists should show that no icon is changed.